Copying one button's settings onto another does not give an identical result. The UserDefine value is never carried over. The ButtonType also ends up as Custom or Default whenever the copied KeyLock differs from the target's, instead of matching the source. A copied button should match its source exactly.

The copy method assigns image, ButtonType, DefaultName, CustomName and the key fields from the source button, but it never assigns UserDefine. The existing comment admits that KeyLock is set after ButtonType. When the lock state changes, the KeyLock setter replaces the type with Custom or Default. So any copy between buttons with different lock states loses the source's ButtonType, and the copy silently differs from its source.

I could move the ButtonType assignment after KeyLock, but I keep the early assignment because later setters may depend on the type already being in place; that is worth a check. I add a second ButtonType assignment right after KeyLock and update the comment to say why. I also copy UserDefine next to DefaultName. A test should copy between buttons whose KeyLock differs and assert that ButtonType and UserDefine equal the source's. It should also check that KeyExt, set last, does not disturb ButtonType.